Across the codebase, DOTween sequence variables carry terse or inconsistent names like `s` and `sqnc`. Some parameters are also misspelled or misleading: `startingSoruce`, and a list called `predicate`. This makes the tween code harder to read and to search. The gem's collect and spawn animations should use clear, consistent naming that matches the rest of the project, with no change in behaviour.

In the gem class, two methods build DOTween sequences into a local named `s`, declared with the explicit `Sequence` type. The first runs when the gem is collected: it kills existing tweens, despawns the glow, raises the gem with an OutBack ease, joins a delayed relative scale-up, appends a shrink to zero, and despawns on completion. The second activates the glow, scales the gem to 1 and then starts `Float`. A one-letter name reads poorly next to the surrounding tween calls. Elsewhere the same kind of local is called `sqnc`, so I'm settling on `sequence` declared with `var` everywhere, matching the tap effect file that gets the same rename.

This is purely a rename. Every Append, Join and OnComplete call, along with the durations, eases, the 0.2f delay and the callbacks, stays exactly as it is, so timing and ordering don't change. The local is method-scoped, so nothing outside these methods refers to it. No behavioural test is needed beyond confirming the project still compiles. If I wanted extra confidence, a quick play-mode check that collecting a gem still rises, pops and despawns would do.